When a database name, user name or password contains ';' or '=', the SQL Server connection string we build splits it into extra keys and changes its meaning. Each such value should stay a single value when the string is parsed.

Right now the connection string builder interpolates `DatabaseName`, `UserName` and `Password` straight into text like "Database = ...;". A value such as "sa;Server=other" therefore reads as a second key once the string is parsed. The comment in the SQL Server branch even admits that values are inserted as they stand. Hand-writing my own quoting would mean dealing with both kinds of quote characters and doubled quotes. Rebuilding everything through `SqlConnectionStringBuilder` would reformat the whole string. `DbConnectionStringBuilder.AppendKeyValuePair` quotes only when needed and keeps the rest of the layout intact.

It writes "Key=value" with no spaces and no trailing ';'. It also puts a ';' between pairs, so I append one ';' after Database and one after Password. The expected string in the test changes to "Database=Sales;User ID=sa;Password=pw;", and I update the comment to match. The test should pass awkward values containing ';', '=', '"' and '\'' into the database name, user name and password. It should then parse the result with `SqlConnectionStringBuilder` and check that UserID, Password, InitialCatalog and DataSource come back intact and that IntegratedSecurity stays false.